A wholly owned subsidiary studio's free-to-play game pays the parent a fifth of its in-app revenue. The share appears to be taken from all in-app income the game has ever made, so subsidiary revenue balloons week after week. It should come only from that week's takings.

As I read it, the weekly sales update for a subsidiary's game (UpdateVerkauf) probably takes its one-fifth share of in-app revenue from the game's running total, income_inApp. It should take it from what came in this week. An older free-to-play title would then pay a fifth of its whole history again every week into jbUmsatzTochterfirmen. The calculation in the game script still needs a look to confirm this and to find where a weekly figure can be taken. The fix belongs there, not in the test.

In the existing subsidiary test, I set the studio to aktien 100, the game to typ 2 and still selling, and income_inApp to 1,000,000,000. Then I run one UpdateVerkauf. A fifth of that total would add 200,000,000. So I assert that the subsidiary revenue grows by between 0 and 100,000,000. That range fails the cumulative bug and accepts any plausible weekly share.